When a player's handshake data has characters outside plain ASCII, such as an accented or non-Latin player name, the other client receives it garbled, with question marks in place of those characters. The handshake should arrive exactly as it was sent, whatever language the text is in.

Right now SendHandShake serializes the Handshake object to JSON and turns it into bytes with Encoding.ASCII. The HANDSHAKE branch of the event handler decodes with Encoding.ASCII too. ASCII encoding replaces every character above 127 with '?', so the other peer deserializes a valid but lossy Handshake. The fix is to use UTF-8 on both sides. It is a superset of ASCII, so pure-ASCII payloads produce the same bytes as before. I also update the comment that describes the wire format.

Both ends have to change together. If only one does, multibyte sequences either get mangled or get read as several characters. Older clients still sending ASCII stay compatible, since their bytes are valid UTF-8. Other code that builds or reads HANDSHAKE payloads probably needs a look to make sure it agrees. A test should round-trip a Handshake whose strings contain non-ASCII characters, such as an accented name or an emoji, through the same encode and decode steps and assert the fields are equal.